The test scene is being moved so the level starts in the map's start area, away from the world origin. Today the test helpers place switches, platforms, blocks, areas, pickups and projectiles at absolute world coordinates, so those objects would end up far from the player and the floor. Tests should keep describing positions relative to where the level begins.

Right now the Switch helper builds its trigger box at new Vector3(x, 2.5f, 0f). Platform, Block, the area helper, Pickup and Projectile do the same thing with raw x and y. Those coordinates only made sense while GameScene.FloorTop was 0 and PlayerStart sat near the origin. Once the scene relocates to the map's start area, with FloorTop at 500 and PlayerStart.x at 1650, every object would float off in empty space. Some tests already patch around this by hand-adding GameScene.PlayerStart.x or FloorTop. I would rather not sprinkle offsets through each test. I'll give the base class one origin: StartX taken from PlayerStart.x and FloorY from FloorTop, plus an At(x, y, z) helper. Every builder then keeps taking level-relative numbers and converts them through At, or, for Pickup, by adding StartX and FloorY.

With that in place, callers that pre-added the offset have to drop it, or they would shift objects twice. That means the dialog trigger test passing PlayerStart.x + 6f, and the listener test passing at.x and at.y into Block. The floor-height assertion should compare against FloorY. The Pickup helper in another class should add StartX and FloorY too. Tests should confirm that the switches, platforms and pickups are still reached at the same relative distances, and that the player lands at FloorY + 2.55f.